The card fragment keeps its field player in a private field named _FieldPlayer. That breaks the project's convention of lower camel case with a leading underscore, which sibling fields such as _cardRating and _position follow. The odd casing also makes the field look like a property. The wider Android code has similar naming slips, such as misspelled locals and placeholder names. Those are being tidied in the same pass so the code reads consistently and is easier to search. The card's behaviour must not change in any way.

In this card fragment the backing field for the FieldPlayer property is declared as _FieldPlayer. Every other private field around it uses the _camelCase form: _defaultPosition, _cardRating, _position, _chemistry. The public property FieldPlayer simply gets and sets that field. The odd casing makes the field read like a second property at a glance. It is a naming inconsistency only, with no functional problem behind it.

The fix is a rename to _fieldPlayer, touching every use. In this file those uses are the property accessors, the ClipData.NewPlainText call that puts the player id into the drag data, and the block that fills the card when FieldPlayer.Player is not null. That block sets the card back image by level name, the rating, the position text, the nation flag, the club crest, the portrait, and the "CHE: {0}" chemistry line. I could collapse everything into an auto-property. I could also route the remaining direct field reads through the property, since some lines already use FieldPlayer and others use the field. Either would widen the edit beyond a rename, so I keep the explicit backing field and change only its name.

Because the field is private, nothing outside this class can refer to it, so the rename cannot break other code. The same cleanup covers the rest of the Android project. I fix relatedPositins in the position-cycling code and replace the sendersender and ee lambda parameters with sender and e. Other renames are goalRationLegend to goalRatioLegend, lo to row, title2 to itemTitle, and detail_layout to detailLayout. The width variables become titleWidth and scoreWidth, and sqaudCommentImage becomes squadCommentImage. For the lambda I should confirm that the new names do not shadow a sender or e already in scope. Otherwise that file would stop compiling.

There is no new behaviour to test. The check is that the project builds and the card renders exactly as before. A populated slot must still show the same rating, position, chemistry, images and drag payload. An empty slot must still fall back to the card_back drawable with cleared text.